The code that looks up the default vehicle type and default vehicle brand stores the results in variables named o1 and o2. These names say nothing about what the values are, so the block is hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In this block I call dba1.ExecuteScalar twice. The first call uses "sp_GetDefaultVehicleTypeID" with "默认车辆类别" and the current repair station ID. The second uses "sp_GetDefaultVehicleTrademarkID" with "未知品牌". Each result is held in a plain object named o1 or o2. That object is null-checked and, if present, converted with ToString into vehicle_type_id or vehicle_brand_id. Otherwise the else branch runs, and for the type lookup that branch ends with a return. The numbered names make it easy to mix up which lookup feeds which field, so I'm renaming them to defaultTypeId and defaultBrandId, which match the stored procedures and the target fields.

This is purely a local rename. The calls, arguments, null checks, assignments and else branches stay as they are. The variables are scoped to this block, so nothing else in the project references them. There's no behaviour to test beyond confirming that it still compiles and that both the found and not-found paths work as before.